With several players in a room, the audio mixer's HP-driven parameter jumps around because every player's camera component writes to the shared mixer, not just the one for the local player. The panic effect also misbehaves: the heartbeat audio is stopped at a hard-coded HP level instead of at the configured panic threshold. When no tagged main camera exists yet, the component can still try to follow or measure distance against a missing camera. The audio should reflect only your own player's HP (or any player offline), and a missing camera should be waited for, not used.

Right now Update maps Y through Curve and calls Mixer.SetFloat for every instance of the component. Each avatar carries one, so on a networked client the remote avatars overwrite the local player's value every frame and whichever runs last wins. The fix is to guard the mixer write with the same ownership rule the camera follow already uses: write only when not connected or when PV.IsMine. I prefer that to disabling the component on remote avatars, because the rest of Update still runs for every instance and I don't want to change what else depends on it.

The camera lookup is also wrong in two places. In the late-frame code the recovery branch only assigns mainCamera when FindGameObjectWithTag("MainCamera") returns null, so it can never pick up a camera; the test needs flipping to != null. The follow branch then calls FollowLocalPlayer and the panic effect with no check that mainCamera exists, so I'll make it an else-if on mainCamera != null. In Update, the condition "found || mainCamera == null" reassigns a null and resets rotateCamera even when nothing is tagged; it should only act when a camera is actually found, and UpdateDistance should run only once mainCamera is set.

In DoPanicEffect the stop condition reads "isPlaying && hp <= 0 || (hp == 100 || hp > 50)". Because of precedence, the second half stops the AudioSource whenever HP is above 50, whether or not it is playing, and 50 is hard-coded rather than using PanicEffect, which is probably the configured panic threshold. I'll require isPlaying and then stop on HP at or below zero or above PanicEffect. Tests should pin down that a remote player's low HP leaves the local mixer parameter alone while the local player's HP still drives it, that the component runs without errors before any MainCamera exists and attaches once one appears, and that the panic audio stops exactly when HP rises past PanicEffect or drops to zero.